Reading pixel blocks from a shifted raster (one whose cells match the source size but are offset by whole pixels) does not work yet. It should return the source pixels at the shifted position, passed through each band's converter, so shifted rasters can be read like any other.

Today the generic shifted reader keeps the source raster, the per-band converters, adjustments, an allocator mode and an integer shift, and it answers statistics and read advice. Writing throws NotSupportedException, and there is no block-reading path. Because the grids line up exactly, I can fill a block with nearest-neighbour sampling from the band's source raster through RasterBlockHelpers.InsertResampled. I pass insertNoData and isSamePixelType through so same-type bands can skip conversion. ReadBlockInternal can then delegate to FillBlockFromOther with the stored allocatorMode. Bilinear or other interpolation would add cost and could blur values that should be copied as they are.

A few things around this need tidying. The AdviseReadInternal and TryGetBandStats overrides should take a non-nullable ProcessInfo, probably to match the base signatures. PinnedAllocatorMode should be fully qualified, likely to avoid an ambiguous name. In the static factory, the result of Generics.Call is assigned straight to IRasterReaderWriter. That probably does not compile unless it is cast, since Generics.Call likely returns a less specific type. Tests should check that pixels appear at exactly the whole-pixel offset, that each band uses its own converter, and that areas outside the source become no-data when insertNoData is set.